Items and enemies that pop out of a question box do not reliably finish rising. Depending on the payload, some keep climbing past the box or never start walking, and others stop while still overlapping it. Every payload should rise out of the box, come to rest on top of it, and then walk off along it (a fire flower stays put), whatever it is.

Right now the spawn timers are only scheduled inside the collision check, in the branch where a hit's collider is the spawnBoxCollider. That makes finishing the spawn depend on a raycast actually touching the box. A payload whose casts never register against it never gets FinishedSpawning or EnableHorizontalMovement called, so it keeps rising. And when the cast does hit on several frames, the same Invokes are probably queued again and again, so FinishedSpawning and EnableHorizontalMovement run more than once. The start of the spawn, where the box is assigned and spawnClip plays, is the one place that runs exactly once per spawn. So I schedule both Invokes there, using the same rise distance: half of each collider's height, minus 0.3. The collision branch keeps returning false, so hits with the spawn box are still ignored while rising.

The old time ends with the payload's base still just inside the box. I add 0.1 s so it clears the top before moving sideways, and I update the comment's worked example. A test should run every payload type, track the lowest point of its collider, check that it ends between 3.5 and 4, and check that everything except the fire flower walks away from x 5.5. The existing mushroom x assertion needs a range, since the later start shifts where it is at that frame.